The loops in this indicator walk a bar's price ladder, but they name the loop variable "mkeys" in some places and "mkey" in others. That name does not say what the value is: a price level in the ladder. It makes the resting liquidity, vertical liquidity, market sweep and volume-sequence logic harder to read and review. This matters because those loops compute zone bounds from the same value. I want the per-price loops to use one clear, consistent name for that price, with no change at all to detection results, drawn zones or signals.

Every detector in this file follows the same pattern. It gets the ladder prices for a bar, then iterates over them, and on each pass it reads barData.BarLadder at that price or uses the price as a zone bound. The resting liquidity checks do this for ask and bid. So do the vertical liquidity buy and sell clusters, the market sweep scan and the bid/ask sequence scan. In all of them the loop variable is called mkeys or mkey. It is a decimal price, but the name reads as if it were a collection of keys, or some key type whose meaning is unclear. Readers have to check the type to know that expressions like "mkey - (decimal)LadderTickSize" are price arithmetic.

The other files in this cleanup already replace short, opaque names with descriptive ones. There, indi becomes indicator, ozk becomes zoneBarIndex, and consequentBids becomes consecutiveBids. This file should match that effort. I'll use ladderPrice, because it says both where the value comes from and what it is. One name everywhere also removes the mkey/mkeys split. A more generic word like key would keep the dictionary flavour but lose the meaning, and price alone is already taken: the resting liquidity methods have a local decimal price that stores the winning level.

Scope is the thing to check. In the resting liquidity methods, a local named price sits next to the loop, so I must not reuse that name. ladderPrice doesn't clash with it. In the market sweep method, the same variable name appears in the loop that fills ladderList from barData.BarLadder.Keys and again in the up-bar and down-bar loops. Those are sibling scopes, so C# accepts the reuse. I still need to confirm that no enclosing local, parameter or field in these methods is already called ladderPrice. A field with that name would be shadowed silently, and a local with that name in an enclosing scope would fail to compile.

I'm deliberately limiting this to the loop variable. The sequence method keeps prevVolumeBid even though on up bars it holds the previous ask volume. A comment already points that out. Renaming that variable is a separate decision with its own readers. Folding it in here would make this rename harder to verify as behaviour-neutral. The comments that describe zone bounds, such as the one-tick-back end of a vertical liquidity run and the ordering note before ladderList.Sort(), stay as they are. They describe prices in general terms and don't mention the old variable name.

Edge cases are about keeping every use consistent rather than about behaviour. Each indexer into BarLadder, each assignment to priceEndVl, priceStartVl, zoneStart, zoneEnd, sequenceStart and sequenceEnd, and each AddZone end bound must move to the new name together. A missed one would fail to compile, or, worse, bind to something else in scope. Tie handling depends only on comparison operators and iteration order, so it is untouched. That includes the strict greater-than that keeps the first equal maximum, and the strict decreasing or increasing run tests.

A test should show that nothing observable moves. I'd run the indicator over a fixed historical data set before and after the rename and compare the output. That means the zone start and end prices and bar indices from vertical liquidity, market sweep and sequence detection, the resting liquidity prices, and the SetValue signals, which should all match exactly. Cases worth including in that data are bars where two prices tie for maximum ask or bid volume, and runs that break exactly at the cluster size. Those are where a mistyped variable would show up first.